The test project repeats the same "tick a module checkbox, then click Iniciar Migracion" sequence in several places. ReglasTests keeps its own private helper for it, and TrabajosTests writes the same lambda inline against Ventana.Usar. If the way a migration is started in the window changes, for example a different button name or an extra step, every copy has to be found and edited by hand. There should be one shared way for any test class to run a single-module migration through the window, with the optional message-box answer, so the suites stay consistent.

Right now ReglasTests has a private shared function, Migrar, that takes a Servidor, a module checkbox name and an optional DialogResult that defaults to Yes. It calls Ventana.Usar with a lambda that does w.Marcar(modulo) and then w.Clic("btnDatosSQLServer"), and it returns the Ventana so tests can inspect Filas and Mensajes. TrabajosTests does the same two steps inline in its own Ventana.Usar lambda, without passing a response. So one idea, start a migration for one module, is written twice in slightly different forms.

Because the helper is private, the duplication is almost inevitable: other test classes can't reach it, so they copy the lambda. The natural owner of "how to drive the form" is Ventana itself, which already wraps the window and holds Usar. Moving the helper there as a public shared Migrar with the same signature lets every test class call it, and keeps knowledge of btnDatosSQLServer in one place beside Responder and the other UI plumbing.

I could instead put it in a shared base class or a module of test helpers. That would bring in inheritance or a new file for a single function, and a base class would tie the unrelated fixtures together. An extension method on Servidor would read oddly, because the action belongs to the window, not the database server. A shared method on Ventana is the smallest move, and call sites read naturally as Ventana.Migrar(s, "chbModuloCtaCte").

The default response has to stay DialogResult.Yes so current behaviour doesn't shift. TrabajosTests never passed a response, and if Usar's own optional parameter also defaults to Yes, the inline call and the new one should behave the same. I still need to check Usar's signature to confirm that default and not assume it. The test that passes respuesta explicitly, the LibrosBancos problems case that checks the "Problemas SICAP.dbo.LibrosBancos: " prefix and " ¿ Continua ?" suffix, must keep forwarding it unchanged. Inside Ventana the call can simply be Usar(...) without the class qualifier. The Ventana return value has to stay intact, since several tests read v.Filas and v.Mensajes.

In ReglasTests I delete the private Migrar and qualify every call as Ventana.Migrar: the Propietarios/Clientes case, the CtasCtesPropietarios "A Definir" case, Cheques, LibrosBancos, Bancos, and the parameterised problems test. In TrabajosTests I replace the inline lambda with Ventana.Migrar(s, modulo). Before finishing I should search the rest of the test project for other inline Marcar-then-Clic("btnDatosSQLServer") sequences and convert those too. Tests that tick several modules at once or click something else should keep using Usar directly.

This is a pure refactor, so no new test is needed. The existing suites are the check: all the ReglasTests assertions, such as "Cheques|2|1|-", "LibrosBancos|2|2|", "Bancos|2|3|+", the client rows and the problem messages, and the TrabajosTests assertion that Mensajes equals {Exito}, should pass unchanged. The respuesta-driven test matters most, because it proves the optional argument still reaches Usar and drives the message-box answer.